Two things go wrong in room setup and navigation. When a room's hotspots offer the same clue type more than once, the extra copies are meant to be replaced by types no hotspot offers, each equally likely. Today one of those types is never picked, and a repeat at the end of the list can stay empty. Separately, pathfinding should still give the right first bridge when two rooms are joined both ways, forming a cycle. Both need regression tests, because a room missing a clue type or a stuck pathfinder breaks a level quietly.

In `AreaController`, the loop that fills repeated slots (those marked `None`) stops at `types.Count - 1`, so it never looks at the last entry. It also draws with `Random.Range(0, typesNotPresent.Count - 1)`. For integers the upper bound of that call is exclusive, so the last type not yet present can never be chosen. The loop also does not check that `typesNotPresent` is empty before drawing. `InitializeHotspotControllers` has the same off-by-one when it picks from `types`. The fix in that class is to loop over every entry, draw over the full range, and skip the fill once no unused types remain. That way a repeat stays as it is when every type is already offered.

For the test I build one room with a single hotspot whose `possibleClueSpawns` I set directly, initialise it, and read back the private `types` list through the test's reflection helpers. The hotspot takes one type, so what is left is the rest. I use Name, Key, Lift, Pictorial, Name, which repeats Name and leaves Strength and Weakness unoffered. Over 40 rooms, Weakness should appear somewhere in the leftovers, which the old exclusive bound would have prevented. `None` should never appear, which the old loop allowed when the repeat was the last entry. This is random, so I collect the results as a set over many runs and do not assert on a single draw. The second case offers every type plus a repeated Name. With nothing left to swap in, the repeat must stay, and six types remain after the hotspot takes one.

For pathfinding, the `visited` list used while searching is created fresh for each bridge taken from the queue, so it does not follow a path through the search. A network with a two-way link between rooms probably lets the search bounce back and forth. The fix is to store `visited` on `SearchParam` and pass it along to each follow-up search. That also needs a check in `traverseBridge` that it honours the list it is given.

To pin this down, I extend the existing pathfinder theory to six splines and add bridges from 3 to 5 and from 5 to 3. Every existing case must still finish and return the same first bridge with this cycle in the graph. The room comment gets updated to describe the new link.